Several comments in the form-field code point to methods that don't match what they describe: QuoteForm, AttachPath and ChangePciture. Anyone reading them gets sent to the wrong place. The comments should name the members they actually describe, so the notes on ordering and flag precedence can be trusted.

Three comments in this file name the wrong method. In the constructor, the note about registering the dictionary before Widgets[0] is built credits QuoteForm. What it means is CreateWidgets, which builds the widget that takes the font and colour defaults. In the field-state import, the note says a full EditBuilder value overrides AttachPath and ChangePciture. The members it really overrides are SetFieldFlags and ClearFieldFlags, which are ignored when EditBuilder is not Int64.MaxValue. The third comment describes the pattern of writing with ReadOnly off and then restoring it, and says "same as AttachPath". It should point at ImportFdfField.

Only the comment text changes. The ReadOnly toggling, the EditBuilder check and the setter-ordering note about Comb all stay as they are, so behaviour is unchanged and no test is needed. The same kind of mislabelled cross-reference turns up in sibling files, including another field constructor and several helpers, and those get corrected at the same time. Other comments in the project probably still need a look.